Tapping 检查更新 (check for updates) does not reliably reflect the server's answer. When the server reports a version other than the installed one, the app should offer the store page. When the installed version is current, it should say 已是最新版本 followed by the version. Users need to trust this check.

Right now GetApplicationVersionInfo always saves the server's version.Version into the UpdateVersion setting. That leaves the setting present even when the app is current, and it holds a value the check-update handler probably cannot tell apart from "new version available". I want the setting itself to carry the signal. If version.Version differs from UrlHelper.VersionInit, I store VersionInit. If they match, I remove the key with RemoveKey. Whatever reads UpdateVersion then only has to test whether it equals VersionInit. I still need to look at the check-update handler and the start-up prompt to confirm they read it that way. Any mismatch counts as "newer"; there is no ordering comparison. A failed request returns null before either branch runs, so the setting probably keeps its old value.

A test should lower VersionInit, for example to "0.9.0". It should then wait for UpdateVersion to equal it and check that tapping 检查更新 launches the ms-windows-store link with App.rightAppId. Next, it should restore VersionInit, relaunch with data kept, and check that the key becomes null. Finally, it should check that tapping 检查更新 shows the toast 已是最新版本 plus the version.